The DDL fetch step calls the work-item context through its own names for queueing an item, flushing the queue and reporting status. Other steps, such as the connector and the table processor, use different names for the same operations. All of them should use the context's single queue, flush and status members so the step builds and behaves like its siblings.

Right now DdlFetcher builds one WorkItem2 of type FetchDdl per DdlTargetKey for each parsing database and hands it to context.QueueWorkItem. After all databases are handled it awaits context.FlushWorkItems. A database that is not an IParsingDatabase goes through context.ReportStatus?.Invoke and gets no jobs. The connector does the same work through EnqueueWorkItem and WaitForCompletionAsync, and the table processor through AddWorkItem and FlushAsync. The context's actual members for these operations are pfl for queueing, pfp for flushing and pfr for the status callback. The names are unclear, but they are what the other callers are moving to as well, so I am using them rather than keeping a per-step alias.

This is a call-site rename only. The status callback must stay null-conditional, because pfr is probably an optional delegate just like ReportStatus. The single flush after the ForEach stays where it is, so a per-database exception still leaves the other databases queued, and the method still returns Success. A test should check three things: one FetchDdl item is queued per key for each parsing database, a non-parsing database only triggers the status message, and the flush runs exactly once. I still need to check any remaining callers of the old names.